The support application service is built by the container without its franchise authorization dependency, which has been left pending with a note. Support operations that check franchise access need it, so the service should come out of the container fully wired.

Right now the container registers ISupportApplicationService through a factory that sets only SmartLoyaltyCtx, from the named IDataContext, and UserManagementSvc. A comment says FranchiseAuthSvc will be set once IFranchiseApplicationService is registered here. That means any code path in SupportApplicationService that calls FranchiseAuthSvc probably meets a null property today. Since the comment's condition is what I am now relying on, I'll look over the registrations I don't have open to make sure IFranchiseApplicationService really is registered in this container and that the franchise service doesn't in turn resolve the support service, which would create a resolution cycle.

The fix goes in the factory itself. I resolve IFranchiseApplicationService in the same object initializer, the way LocationApplicationService already receives UserManagementSvc. That keeps the wiring consistent, and the placeholder comment is no longer needed. A test should resolve ISupportApplicationService from the configured container and assert that FranchiseAuthSvc is non-null, alongside the two existing properties.